Throughout the PGP helper code in the CalvoRia.Pgp namespace, streams are closed inside finally blocks by first casting them to IDisposable and then calling Dispose. The cast does nothing, since the stream types already expose Dispose directly. It clutters the cleanup code, makes readers wonder whether an explicit interface implementation is involved, and draws redundant-cast warnings from analyzers. The cleanup should call Dispose on each stream directly, while disposal order, null checks and overall behavior stay exactly as they are.

Many methods in this class follow the same pattern. A stream (publicKeyStream, inputStream, outputStream, stream, memoryStream, publicKeyInputStream, secretKeyInputStream, dataStream) is opened, and in a finally block it is disposed through ((IDisposable)x).Dispose(). Some of these sit behind a null check and some do not. Several are nested: an outer finally disposes one stream and an inner finally disposes another. The cast adds nothing, because these variables are probably typed as Stream or a subclass such as MemoryStream, and those already have a public Dispose. Calling it through the interface or directly reaches the same method, so the cast is only noise.

I could rewrite these try/finally blocks as using statements, which would be more idiomatic. But that reshapes every method, moves where variables are declared, and makes it harder to confirm that behavior is unchanged. This is especially true where a stream is assigned conditionally and then null-checked, or where a value such as outputStream.ToArray() is read after its try block ends. The smallest correct edit is to drop the cast and call Dispose directly. I leave every null guard, every try/finally boundary and the nesting order exactly as they are, so disposal still runs inner stream first, outer stream second.

The one thing I need to confirm is that each variable's declared type has an accessible Dispose. If any of them is declared as an interface or a type that implements IDisposable explicitly, removing the cast would fail to compile. A build will show this at once, so it is a compile-time check, not a runtime risk. In the method at 788, outputStream is read after the finally blocks, but that stream is not one of the ones disposed there, so nothing about it changes.

No other code needs to change. Since behavior is the same, existing tests of the encrypt, decrypt, sign and verify paths should keep passing unchanged. If I add anything, it would be a round-trip test that runs through a few of these methods and checks that the output is still produced correctly.